After a PDF export, each screen opens the moved file on its own by launching it through the shell directly. We want all export screens to open the exported file the same way, from a single shared place, so the opening behaviour can be fixed or adjusted once.

In this handler, each selected sheet is moved into dialog.OutputFolder under a timestamped name. The moved path is then passed straight to Process.Start, which relies on the default .pdf association. The same move-then-Process.Start pattern is copied across several jukou export handlers, and one of them spells the call through an unusually cased system.Diagnostics prefix. Any change to how a file is opened would have to be made in every copy. How that call behaves, for example whether it needs shell execution on the target runtime, is probably the real driver. I would rather answer that once than per form.

So I am replacing each Process.Start call with a shared ExportedFile.Open(path) helper. I am not patching each call site with its own ProcessStartInfo setup. The move itself, the file names and the surrounding catch blocks stay as they are. If opening fails after a successful move, the exception still reaches those catch blocks while the file stays in the folder, so the helper's failure behaviour needs deciding. One comment elsewhere still names Process.Start and needs a look. A test should check that the helper receives the moved path, not the temporary one.